The device detection page is unreliable when detection runs more than once. After devices are found several times, one click on Next moves to the choice page several times. If a serial port cannot be opened during the USART search, the page stops retrying for good. A DFU device without an OTP sector crashes the page. Devices that share a vendor ID but differ in product ID can be matched to the wrong entry. Retries keep running after the page is left. Detection should recover from these cases, match devices exactly, and navigate once per click.

The USART search runs in a long-running task. It sets m_IsUsartLooking to true, subscribes to OnDevicesFound, calls LookForDevices and only then clears the flag. LookForDevices throws when a port cannot be opened, so the flag stays true. The retry check needs the DFU, ESP and USART flags all to be false before it schedules another search, so one failed port open stops retrying for the rest of the page's life. I will clear the flag in a finally block. I am not catching the exception here; what happens to it inside the faulted task still needs a look. The point is only that the flag reflects reality again.

In the DFU path, the loop searches for an OTP sector, and the block after it uses otpSector.StartAddress without checking it. A device that exposes no such sector throws a null reference. I will skip the fake OTP download when no sector is found. What the flow should do next in that case still needs checking, but it is better than a crash.

ProceedToNextPage adds a fresh lambda to NextButton.Click each time it runs. It runs again every time the devices are found, so handlers pile up and MoveToChoicePage fires once per stacked handler. A lambda cannot be unsubscribed, so I will move the body into a named handler and remove it before adding it. That keeps exactly one subscription, however many times detection succeeds. A boolean guard would also work, but it adds state that would need resetting.

The retry path schedules a continuation after Task.Delay(2000). That continuation runs on a pool thread, calls AreAllDevicesDetected and StartLookingForAllDevices there, and still runs after the user has left the page. I will marshal the body through Dispatcher.InvokeIfNecessary so it runs on the UI thread. It will also return early when m_DeviceElement is null, which is probably the state after unload; I should confirm the unload path really clears it.

In UpdateDevices, a found entry is assigned to a check whenever the VIDs match. Two devices sharing a vendor ID then land on the same check, and a check that is already detected can be overwritten by a later entry. The match will require the PID to be equal as well, and the check not yet to be detected. The search token problem is in the delayed restart: it disposes and nulls whatever m_SearchingTokenSource holds when it runs. If a newer search has replaced the source meanwhile, the live one is disposed and lost. I will capture the source in a local and use Interlocked.CompareExchange, so the field is cleared and disposed only if it still holds this search's source.

Related changes elsewhere keep this consistent. The connection page shows the devices layout only when UpdateDevicesList did not throw, and the download page deletes the previous temporary file before fetching a new one. Tests should check several things. Next navigates once after repeated detections. A throwing LookForDevices still lets the retry start. A DFU device without an OTP sector does not throw. Two devices with the same VID but different PIDs fill separate checks. An overlapping search keeps its token source undisposed. And no retry runs once the page is unloaded.